The host's text command binder can only call a method, or an extension method, when the command supplies exactly as many arguments as the method declares. Methods with optional trailing parameters therefore cannot be called without spelling out every default. Also, a quoted string literal only binds to string or object parameters. Types that are normally built from text, such as a channel descriptor like "5GHz:-3dB,...", cannot be passed from a command at all. Commands should be able to omit optional arguments and pass quoted text to such types. Without this, many instrument methods cannot be reached from scripts.

Right now `Bind` keeps only instance methods whose parameter count equals `arguments.Count`. `ExtensionMethods` likewise requires `parameters.Length == parameterCount`, where the count includes the `this` slot. I want to relax both with one shared check. It accepts a parameter list when it has at least `count` entries and every entry past `count` is `IsOptional`. For extension methods I apply it to the parameters after the first, using `parameterCount - 1`, and keep the assignability test on `parameters[0]`. I also have to guard that a parameter exists, because the old equality check implied one and the new test does not. Once a candidate matches, `values` is sized to the full parameter list, so the slots not supplied are still empty. After the loop reaches `arguments.Count`, I fill the remaining slots from `DefaultValue`, starting at `i + first` so the extension receiver offset is respected. Reflection `Invoke` won't do that for me when I pass a full array.

For quoted literals, `TryConvert` currently strips the quotes and succeeds only for string or object. I'd rather not hardcode conversions for each instrument type. The convention already in the codebase is a public static `Parse(string)`, as on `M8000IsiChannel`. So I look one up, skip primitives because their Parse would compete with the existing numeric path, and require the return type to be assignable to the target. The parsed result becomes the value, and a null from Parse is treated as failure. If Parse throws, that probably surfaces through `Invoke` as a `TargetInvocationException`. That needs a look, because a bad literal should ideally just fail the binding rather than abort the command.

Tests should cover calling a method with one optional parameter both with and without it, and check that the default really arrives. They should do the same for an extension method with an optional trailing parameter. A quoted literal should bind to a type with `Parse`. A type without `Parse` should still be rejected for a quoted literal, and an overload with exact arity should still be found.